Document search with a product filter gives wrong results when two searches run at the same time, or after an earlier search failed partway. Each search should see only the documents that match its own product filter, no matter what other searches are doing or what went wrong before. Separately, loading the positions of a single document sometimes splits one position's details into several entries. The details of each position must always come back grouped under that one position, whatever plan the database server picks for the query.

The product filter in the document search works in two steps. First it collects matching head ids into a temp table, filling it with an INSERT … SELECT DISTINCT document_head.id. Then the main query LEFT JOINs that table and adds "##DocumentHeadId.id IS NOT NULL" to the WHERE clause, which makes the join act as a filter. The table is ##DocumentHeadId, a global temp table. Every connection sees it, and it is created only if missing. So two concurrent searches insert into the same table and each gets the other's ids. The drop runs only after the main query succeeds, so a failure between insert and drop leaves stale rows for whoever comes next. Both bugs come from the table being global and never reset before use.

The fix is a local temp table, #DocumentHeadId. It is private to the session, so concurrent searches stop interfering. One catch decides the shape of the change. The statement that fills the table carries the filter parameters, and a parameterized SqlCommand runs through sp_executesql. A # table created inside that call is dropped when the call returns, so the later main query would not find it. I will create the table in its own plain, parameter-free command on the same connection, and reuse command.Transaction. If the connection has a pending transaction and the command has none, ADO.NET refuses to run it. A table created in a non-parameterized batch lives at session level, so the parameterized insert and the main query can both see it.

That create batch first drops #DocumentHeadId if it exists and then creates it, instead of the current create-if-missing. On a pooled connection the session may probably still hold the table from an earlier failed call; pooling usually resets the session, but I don't want to depend on that. Dropping first guarantees the table starts empty every time, so rows left behind by an earlier failure cannot leak into this search. The final drop stays as it is, still guarded by the existence check. As now, it runs only on success, and the comment above it says running it without a product filter is harmless.

Every reference has to move from ## to #: the INSERT target, the WHERE condition added to whClauses, the LEFT JOIN fragment built when findProductDocuments is set, and the drop statement. If any one is missed, the code would mix the global and local tables and the filter would quietly match nothing or the wrong rows. The comments above the table setup also need rewriting, because they describe the global table's sharing behaviour, which no longer holds.

The second problem is in the query that loads positions for one head. It returns one row per position detail, and the grouping after it assumes all details of a position come next to each other. With no ORDER BY that depends on the join order the server picks, so a different plan can interleave positions and split one position into several. Adding ORDER BY document_position.id makes the adjacency guaranteed. The order of details within a position is still undefined, but the grouping only needs them to be adjacent. That comment gets updated too.

Tests should run two product-filtered searches at the same time on separate connections with different products, and check that each returns only its own heads. They should also force a failure after the insert, then run a new search on a reused connection, and check that no earlier ids show up. For positions, a document with several positions that each have several details should come back with exactly one grouped entry per position, holding all of its details.